The add-new-item block has two faults. In one branch of the rendering condition, the content that `render(writer)` produces never appears inside the table row. The Add New link's onclick also breaks when its URL contains a quote or other script-special character. Both should render and navigate correctly in every case.

In the block that writes the table, `render(writer)` is called only inside the `if` branch, which then sets `_linkAddNew.Visible = true`. When that condition is false, nothing is written between the begin tags and the two `RenderEndTag` calls, so the row comes out empty. The fix is an `else` branch that also calls `render(writer)`. It does not touch `_linkAddNew.Visible`, because only the `if` path manipulates visibility around the call. I still need to check what the condition guards, so the plain render is right for that case.

The onclick attribute drops `url` raw into `'{0}'` inside `AddNewItemNavigate(...)`. An apostrophe in the URL ends the string early, and a backslash escapes the character after it; either breaks the handler. I will pass it through `SPHttpUtility.EcmaScriptStringLiteralEncode`, the same encoding the convert-button confirm message uses elsewhere. `HRef` keeps the plain URL. This file probably needs a `Microsoft.SharePoint.Utilities` using. A test should cover a URL containing a quote and check that both branches emit the rendered content.